The receiving order endpoints in this controller look up orders by reference number without regard to which company the signed-in user belongs to. A user can therefore get or act on another company's receiving orders, and a reference number reused across companies can resolve to the wrong one. Each lookup should only consider the current user's own company's orders.

Three places read from db.a_receiving. Two call FirstOrDefaultAsync matching ReceivingRefNo plus status flags (IsActive, not closed, not cancelled, and in one case not received). The third loads the whole table with ToListAsync and then loops over orderQuery.OrderList to build JsonItemOrderDetails. None of them looks at CompanyId. So results come from every company, and if two companies share a ReceivingRefNo, FirstOrDefaultAsync returns whichever row the database yields first. I'll get the company from _userService.GetUserCompanyId() inside each using block and add CompanyId == userCompanyId to the predicates.

For the bulk read, I'll put the company condition in a Where before ToListAsync so the database does the narrowing. Filtering in memory inside the loop would still pull every company's rows. An order that belongs to another company now behaves like one that does not exist, so it goes down whatever not-found path each method already has. I should check how GetUserCompanyId behaves when no company is set, and whether it returns a nullable type, since that affects the comparison. Tests should cover two companies with the same reference number. Each user should resolve only their own order, and the order-details list should include only their company's entries.